Several screens leave stale state behind. In the alchemy forge, choosing a max-level item after an upgradable one still shows the earlier item's enhance and upgrade buttons, requirements and cost, although nothing can be paid for. The top header subscribes to the game data's exp, gold, gem and level events and never lets go, so a destroyed header keeps reacting to level-ups. The sound screen should keep showing the looping theme after a click finishes, even if a click played first. Opening Hero Information should report its analytics screen once. Tests should cover all of this.

In the forge tab, UITabAlchemyForgeItem fills its panel for the chosen item. The branch that appends "Item is already at max level" only writes text. It leaves upgradeButton, enhanceButton, the itemRequirementUIs and alchemyCost as the last item set them. So the stale controls appear only when you move from an upgradable item to a max-level one. I'll hide both buttons, turn off each requirement icon and clear alchemyCost.text there. The existing forge test already upgrades an item with template 9. I'll give the profile a second item, template 10 at level 7, and tap ItemAlchemyIconUI#2 after the upgrade. Then I'll assert the max-level message is on screen and that "enhanceButton", "upgradeButton", "require:" and "alchemyCost:" are not. The test relies on the screen dump leaving out inactive objects and empty cost text, which I should confirm in the harness.

ShareContent.Start reads GameSystem.gameData into a local and adds Data_onExpChanged, Data_onGemChanged, Data_onGoldChanged, Data_onLevelChanged and Data_onLevelUp. The game data lives longer than the header, so those delegates keep pointing at a destroyed component. On the next level-up the dead header's Data_onLevelUp still runs. I'll keep the data in a field and take all five handlers off in OnDestroy. The null check covers a header destroyed before Start runs. I'm not adding a guard inside each handler, because removing the subscription fixes the leak itself.

To test this in the analytics test, I'll add some unrelated handlers to onExpChanged, onLevelChanged and onLevelUp, so the delegate lists aren't empty after the header leaves. Then I'll destroy the ShareContent object through Engine.Objects, set exp to 1000, and assert that no log line contains "Level Up". This test file now needs System.Linq for First. The same test will open and close PopupHeroInformation from the equipment tab and use Assert.Single on "[Analytics] screen Hero Information", so a duplicate screen report fails the test. The fix behind that sits outside this file and still needs a look.

For sound, the test will play a click before the theme, then the theme, then a click again. It will check that after "wait 1" the click is gone but "[sound] theme (loop)" is still listed. This catches a click that was playing before the theme started wrongly taking the background line with it when it ends. Where that bookkeeping lives still needs checking.

The other test file will also cover Utils.Math.PingPong values, UISystem.UnregisterPanel, and a singleton that a reader finds before it wakes, plus duplicates. Those are separate fixes whose code I still need to open before editing. The forge and header tests matter most here, because each fails only when one thing follows another: an upgradable item then a max-level one, and destroying the header before a level-up.